The map explorer registers its authoring-import drain every time it is enabled, and nobody can say whether toggling the panel piles up duplicate drains: the code itself admits this depends on the play-mode manager. Entering play mode could then drain pending imports more than once. Re-enabling the explorer any number of times should leave exactly one drain registered, so pending imports are drained once per play session.

Today `OnEnable` calls `PlayModeManager.RegisterAuthoringImportDrain(BrowserUtility.DrainAuthoringImportsAsync)` on every enable. The comment next to it admits that whether repeats add duplicates "depends on PlayModeManager". That leaves the outcome up to code the explorer does not control. I'd rather register through `PlayModeSession`, which I plan to give replace-on-register behaviour: one slot, where each registration overwrites the previous drain. Then enabling and disabling the explorer repeatedly is harmless by construction. I'll rewrite the comment to state this instead of leaving it open. The other options are to pair the call with an unregister in `OnDisable`, or to guard it with a flag. I'm rejecting both. They depend on enable/disable arriving in strict pairs, and they add state for no gain, since the drain is a static `BrowserUtility` method and replacing it with itself changes nothing.

`PlayModeSession` probably lives in `ValdeDor.Builder.Manager`, so the file needs that using. It also needs `ValdeDor.Common.Architecture.Entities`. `Constants` now appears to be a class with nested types (the tests reach `Constants.SystemState` and `Constants.FileExtensions`), so the plain using has to become `using static`. The remaining callers of `PlayModeManager` still need a look. A test should enable the explorer twice, enter play mode, and check that the drain runs exactly once.